The operator statistics test script stops after the API SKU search and never opens the shop profit window. A regression there, such as the window not loading on open or ignoring the shop filter, would pass unnoticed. The scripted run should go on to open StaShopProfitNewWindow, filter by shop, and check that the backend shop statistics query goes out unfiltered on open and then with the shop id after searching.

The scenario in StaBOperatorTests drives a chain of commands through the operator windows. It opens StatLinkProfitWindow, works the link info, profit list, refresh and API SKU export, searches with goods_id G1, and then quits. It asserts the CALL lines for queryLinkProfits, manualFixOperaStatistic and queryApiSku, and it asserts that no ERROR appears. The shop profit window, StaShopProfitNewWindow, is never opened, so nothing checks that it loads with an empty query or that its search sends the qp fields to statistic.OperatorAnalyze.shopStat.

I'll extend the same script instead of writing a new test. The other windows in this scenario are covered by one long script, and reusing it keeps the setup shared. After the API SKU search I add "close" so the modal ApiSkuWindow is dismissed before the next window opens. Then I open StaShopProfitNewWindow, set [qp=shop_id] to 5, click #btn_search, and quit. The assertions should check that shopStat is first called with "{}" on open and then with a JSON string holding shop_id "5". The value is a string because the qp binding probably sends text, the same way goods_id G1 does. The existing DoesNotContain("ERROR") check then also covers the new window's load and search path. No production code needs to change, provided the window already behaves this way.